Creating the double-value editor for a layer property casts that property to CompLayerPropertyBase just to use it as a binding source. That cast adds nothing and probably fails for any property object not derived from that class. The editor should bind to whatever property object it is given.

When the method builds a DoubleValueEditControl, it creates two bindings. One is a two-way binding on bindName for ValueProperty. The other is a one-way binding on "HasBoundProperty" for HasBoundPropertyProperty. Both set Binding.Source to layerProperty cast to CompLayerPropertyBase. Binding.Source accepts any object, and WPF resolves the path by reflection on the runtime type. So the cast has no effect on how the bindings resolve. Its only effect is a possible InvalidCastException if layerProperty ever holds something outside that hierarchy. It also ties this view code to one base class for no reason.

I'll assign layerProperty directly in both places and keep the paths, modes and event hookups the same. If the declared type of layerProperty is already CompLayerPropertyBase, the two versions behave the same. A test should check that the editor still shows and writes back the value through the two-way binding, and that HasBoundProperty still updates the control.